Every test that needs a loopback web server has to write its own thread: a loop around GetContext, closing each response, and swallowing the exception thrown when the listener closes. This copy-paste is easy to get subtly wrong. Tests should only describe what each request gets back.

Today the shared test helper Listen only finds a free loopback port, starts an HttpListener on it and hands it back. Each caller then starts its own background thread that loops on GetContext, fills the response, closes it, and ends quietly when GetContext throws after Close. At least two test classes carry a near-identical copy of that loop. I'll replace Listen with a helper that takes the per-request callback and owns the loop. The callback only fills the response. The helper closes it afterwards, so the duplicated loops shrink to their request handling.

The thread has to be IsBackground so a test run never hangs on it. A bare catch ending the loop remains the signal that the server was closed. Requests are served one at a time on that single thread, as they are now. That matters for the slow and chunked responses. Every caller of Listen must move over, including the update-check and web tests. A test should still see the 404 path, the request body on upload, and the mid-body pause that leaves room for a progress report.